A bot whose route crosses several platforms jumps, but it loses its air goal on that same tick because it is still grounded. Once airborne it has no target, and it may fall or drift back toward the middle. When a bot jumps toward the first platform on its route, that platform should remain its air goal, so multi-platform routes actually get followed.

In BotBrain, after the water check, the line `if (grounded) state.AirGoal = null;` clears the goal on every grounded tick. The tick that decides to jump also sets AirGoal to the first hop's platform, and the bot is still grounded on that tick, so the new goal is wiped at once. From the next tick the bot is airborne with a null AirGoal. That is exactly the condition the airborne logic treats as "no goal", including the branch that steers back toward the middle near the water. The fix is to skip the clear when this tick jumps: `grounded && !jump`. I prefer this to moving the clear before the goal is set, because the ordering comment ties it to the water check, and keying it to the jump is narrow and explicit.

The test builds a step platform between the bot's platform and a far one, plus an unreachable island. It checks that Navigator.FirstJump toward far returns step and toward island returns null. It then ticks while the bot stays grounded until it jumps, and asserts AirGoal is step.